Two problems affect calibration handling. Extrapolated lower and upper frequency values stored as XML attributes are read back using the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values are misread or silently dropped, so they differ depending on where the file is loaded. They should load identically on every locale. Separately, when a calibration value is missing and the caller has asked not to update precalculated values, the code still goes on to update them. It should respect that request and stop there.

Two separate things need fixing. In the lookup path where a calibration value is missing, the branch for updatePrecalculatedValuesIfMissing == false calls MissingCalibrationValueException.ThrowIf, which throws only if the task's measurement task handler is not configured for calibration. When it does not throw, execution falls through to UpdatePrecalculatedValues(task, exception) and the InterpolatedCalibrationValues lookup. That is exactly the work the flag says to skip. I'll return right after the ThrowIf so that the not-configured case still throws and the configured case just leaves without updating anything. The method is void, so a bare return is enough. I still need to check that callers passing false expect nothing to be filled in here.

The second problem is in the XML reading code. ExtrapolatedLowerFrequency and ExtrapolatedUpperFrequency, plus the per-calibration-type ExtrapolatedLowerFrequencies and ExtrapolatedUpperFrequencies dictionaries, are parsed with double.TryParse(string, out double), which uses the current culture. The writer probably emits these with invariant formatting. If so, on a comma-decimal locale a value like "1.5" either fails to parse, so the property keeps its previous value, or the dot is taken as a group separator and the number is badly wrong. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That style combination is what the plain overload already uses, so only the culture changes and whitespace, sign and exponent handling stay as they are. I should also check that the matching write side formats these attributes invariantly. Otherwise files written on comma-decimal machines would now fail to load.

For tests, I'd read XML containing "ExtrapolatedLowerFrequency" with a fractional or exponent value while CurrentCulture is set to something like de-DE, and assert the exact double for both the single properties and the per-type dictionaries. I'd also add a test that a missing value with the update flag false, on a handler configured for calibration, does not trigger the precalculated-value update.